The comment in the WindowsVersionInfo JSON converter's WriteJson claims the keys come out in the order JsonHelper.Serialize writes them. That reference is misleading. The comment should describe the key order accurately, so readers don't go looking for a dependency on another helper that isn't there.

WriteJson casts the value to WindowsVersionInfo and builds a JObject with three camel-case keys: "isNtWorkstation", "major" and "minor". It then writes that object straight to the writer. The comment explains two things: the keys match what ReadJson expects, and the converter doesn't hand the value back to the serializer because that would select this converter again. Both points are correct and worth keeping. The problem is the other claim, that the order follows JsonHelper.Serialize. That ties this converter to another helper's output, and I'd have to check that helper before trusting it. The order here is simply the order of the class's properties, so the comment should say that directly.

Only the comment changes. The JObject construction and the key names stay exactly as they are, so serialized output doesn't change and no test needs updating. I'll rewrite the first sentence and keep the second one about recursion.